The delivery platforms screen does not get its platform cells built. InitializeViewModel hands the platform list to a cell-building step that is probably missing. Each platform should become one cell with its name, logo and link. A null list must stay null, not become an empty list.

InitializeViewModel copies the incoming IReadOnlyList<DeliveryPlatform> and passes it to InitializeDeliveryPlatformCells. The comment says a null list is passed on as null. Nothing in this view model appears to turn that list into DeliveryPlatformCellViewModels, so the call probably goes nowhere and the cell collection is never filled. I'll add a private helper that takes the list and maps each platform to a DeliveryPlatformCellViewModel. It passes Name, UrlLogo and Url, then OpenLinkAsync as the open action, null for the next argument, and ErrorHandler. The result is stored as an array. The null-conditional on the list keeps the documented rule: null in gives null out.

I'll replace the `?.ToList()` copy with an explicit null check and a new List. It does the same thing, but the null handling is easier to read and matches the comment. Related view models are getting their constructors in the same round, so this fits a wider clean-up.

Tests should check three cases:
- a null input leaves DeliveryPlatformCellViewModels null;
- an empty list gives an empty array;
- a populated list keeps the order and carries each platform's name, logo and URL into its cell.